The property-window control file carries a long list of using directives for namespaces it no longer draws on, such as several SocialMap.Core event and enum namespaces, Data, Properties and Semantic. That clutter hides its real dependencies and ties it to namespaces it doesn't need. It should import only what it actually uses.

This file sits in SocialMap.SocialMapPerspective2.Controls.Propertywindow and opens with imports for CALDARIX.Controls.DotNetBar.Events, SocialMap.Core, SocialMap.Core.Classes, SocialMap.Core.Enum.Windows, the SocialMap.Core.Events namespaces, Core.Interfaces.Controls.Subcontrols, and the perspective's Data, Properties and Semantic namespaces. The Drafts base class now carries the label and content panels, the tooltip, the window reference and the perspective data itself, and it imports Data for that. So this control probably no longer touches those types directly. I'm trimming the list down to System, Windows.Forms, CALDARIX.Controls.DotNetBar, CALDARIX.Interfaces, Core.Controls.Subcontrols, Maincontrols, Drafts, Interfaces and Models, the same cleanup I'm doing in the neighbouring Maincontrols files.

The risk is a type or extension method that silently resolves through one of the dropped namespaces, for example an event-args class or a resource from Properties. I still need to check the body for those. There's no behaviour to test here, so the check is that the project compiles without new errors and without ambiguous references.